A picture that refreshes from a file is started in two places: once when it is first loaded and again when a stopped screen is shown again. The two paths behave differently. The load path can leave an old refresh loop tied to the wrong cancellation source, so stopping may not reliably end it. Both paths should start, stop and resume the refresh in the same way.

Today, when the element becomes visible again after a cancelled refresh, the code makes a new CancellationTokenSource, copies its Token into a local, and runs RefreshStream with RefreshRate and that local token. The load path in the big switch does nearly the same thing, with two differences. It passes the local refreshRate. It also reads CancellationToken.Token inside the lambda, so the token is fetched from the field only when the task runs. If the field is replaced before then, say by a quick stop and restart, that loop takes the newer source's token. Cancelling the source it was started for then does not stop it, and two loops can end up drawing the same picture.

I'll move both into one private method that takes the file name. It creates the source, captures its token in a local before Task.Run, and passes RefreshRate. Capturing the token up front ties each loop to its own source. Using RefreshRate in both places assumes the load path's refreshRate matches RefreshRate at that point. That still needs a check in the load code. A test should confirm that a stop followed by showing again leaves exactly one loop running, and that cancelling always stops it.